The live setup card (the banner that sets up live speech) has its parts in place: title, status text, spinner, warning icon, progress bar, detail line, language row, and the Download, Try again and Cancel buttons. The card has no single way to show the current setup state from the Live settings view model, so nothing keeps those parts in step as setup moves through idle, downloading and failed. The card should reflect the view model's setup state as a whole. It should show only the status, progress and buttons that fit that moment, so users never see stale or contradictory controls.

LiveSetupBanner builds its controls and exposes Root, but it has no method that pushes state into them. The view model already carries what the card needs. SetupTitleText and SetupIntro give the text. SetupLine is an optional status line with Text, IsWorking, IsFailure, Progress, Detail and the ShowsDownload, ShowsRetry and ShowsCancel flags. The view model also provides SetupProgress and SetupProgressIndeterminate, CanDownload, SetupButtonTitle, and the speech language fields. I'll add an Apply(LiveSettingsViewModel) that maps all of it in one pass, with a small Shown helper that turns a bool into Visible or Collapsed. That fits the attach-and-apply pattern the panes use, for example GeneralPane.Apply. I'd rather not wire each control to its own property binding.

Setting every property on every call keeps the card idempotent, so a property change can't leave an old spinner or warning showing. The null SetupLine case needs care. The text falls back to SetupIntro. Download follows CanDownload instead of line.ShowsDownload. Retry and Cancel stay hidden. The progress bar shows when the line carries a Progress value or when progress is indeterminate. Its value prefers the line's Progress and falls back to SetupProgress. The detail line is hidden when Detail is null. The language row is optional because only banners built with _showsLanguage own one. When it exists, it applies speech language, locale, flag locale, regions and the lock state, and it shows only while downloading is possible.

The callers, probably LivePane, still need to call Apply on attach and on view model changes. Tests should pin down a few things. With no line, the intro text shows and, of the buttons, only Download can show, following CanDownload. A working line shows and activates the spinner. A failing line shows the warning, and a line with ShowsRetry shows Try again. Indeterminate progress shows the bar even without a value.